When one sync profile runs, the work item ids noted as already changed for every other profile get discarded as well. Those other profiles then skip items they should have re-synchronized. Each profile's run should consume only its own noted ids and leave the rest intact.

Right now the target set for a run is built from the forced-sync ids and the already-changed ids for context.SyncProfile.Guid. Then _alreadyChangedWorkItemIds.Clear() empties the whole dictionary. That throws away entries keyed by other profiles' Guids before those profiles get to use them. The intent is clearly to consume this profile's entries once they have been copied into targetWorkItemIds. So I want to drop just this profile's key with Remove on its Guid. Clearing the inner set instead would also work, but removing the key is simpler, and GetOrInsertNew recreates it on the next access anyway.

If the key is already absent, Remove is harmless. Whether the forced-sync collection needs the same treatment is worth a separate look. I'm not touching it here. A test should note changed ids for two profiles, run the sync for one, and assert that the other profile's ids are still picked up on its next run.